When a file download's consumer returns without reading the whole stream, the download can stall or finish early. The bounded wait can also let the caller read the error state and the shared stream before the background reader is done. Downloads should end reliably, and errors and footer data should only be read once the reader has finished.

Right now, after `fileDownload(element, outStream)` returns, I wait on `finished` for at most 5000 ms. Two things go wrong. If the consumer stops early and never reads to the end, nobody drains the pipe, so the `streamRead` worker probably blocks on a write. The wait then simply times out. Even when the worker is only slow, the timeout means `subex` may not be set yet when I check it, and the shared stream may not be positioned at the footer when I read it. Both lead to wrong results.

I close `outStream` as soon as `fileDownload` returns, which means after the consumer is done. The worker can then skip the rest instead of blocking. After that I wait on `finished` with no timeout. A longer timeout would only make the race rarer, not remove it. An unbounded wait is only safe if the worker cannot block forever. I still need to check that `streamRead` handles a closed pipe, likely by catching the write failure and skipping ahead, and that it always signals `finished`, including on error. The cancel check that follows stays unchanged. A test should pin down several cases: a consumer that reads only part of the data and returns, a consumer that reads everything, and a worker that throws. The call should return in every case, with `subex` set and the footer read correctly.